The instance graph view in the memory profiler's visualization code no longer builds against the current profiler, canvas and animation APIs. Several of these APIs have been reshaped or renamed across the codebase: enum members, the layout start-position enum, how preferences are reached, and the parameters of the canvas and animation controller methods. The graph view needs to compile again and behave exactly as before. That covers visible-bounds adjustment when zooming, the setting that turns instance graph animation on or off, and dropping the transform animation when a layout has no assigned start positions. The rest of the product should keep building together with it.

Today the graph view hands its wantedVisibleBounds object straight to Canvas.AdjustVisibleBounds, both the origin-only form and the zoom-factor form, and to Canvas.ValidateVisibleBounds. It calls animationController.EndAnimations() with no arguments, compares newLayout.AssignedStartPositions against AssignedStartPositions.None, and reads the animation setting from a static-looking Preferences.InstanceGraphAnimation. The canvas methods now expect the underlying rectangle rather than the wrapper. EndAnimations takes an argument. The start-position enum is now LayoutStartPositions. Preferences are reached through this.Application.Preferences. The sibling settings and wizard code is being moved to renamed enum members in the same way.

I keep the changes mechanical. Inside the existing null check I can pass wantedVisibleBounds.Bounds directly. In the zoom call and in the user-modified branch, wantedVisibleBounds may be null, so I pass wantedVisibleBounds?.Bounds ?? RectangleD.Empty. I still need to confirm that the canvas treats RectangleD.Empty the way it used to treat a null wrapper, probably as "no wanted bounds", and doesn't try to fit the view to a zero-size rectangle. ValidateVisibleBounds seems to accept a nullable rectangle, so there I keep null as null. For EndAnimations I pass null. What null means to the controller is not clear from this code, so I should check that it still ends every running animation and not just a subset. I could add overloads to the canvas that take the wrapper, but aligning the callers keeps the canvas API in one shape.

Tests should cover three things. First, zooming and layout changes with and without wanted visible bounds, so the empty-rectangle path leaves the origin alone when there are no bounds. Second, each InstanceGraphAnimation value mapping to AnimationEnabled. Third, a layout with LayoutStartPositions.None losing the GraphAnimation.Transform flag.